The page controllers have become hard to read. Local names such as `bloomLocalPos` and `aas` do not describe what they hold; `bloomLocalPos` even suggests a local position when it holds a world position. Equivalent code in sibling pages uses a different name for the same value each time. In the text fade loop, the counter is advanced in the loop body instead of in the loop header. The page should behave exactly as it does now, and reading and comparing it across pages should be easier.

In the large-hint drop, the controller reads `BloomImageTransform.position` into a Vector2 called `bloomLocalPos` and passes only its y to iTween with "islocal" false. The value is a world position, so the name misleads. The page 15, 16, 18 and 21 controllers do the same thing under names like `origPos`, `tempVector`, `offset` and `levelUpButtonPos`. I'm settling on `hintPos` everywhere so the pattern reads the same on every page. In the daisy-throw coroutine, `aas` holds the current daisy's AudioSource before `PlayOneShot(regularDaisyFling)`. I'm naming it `daisyAudio`, which matches what the page 16 throw callbacks will use.

The text fade loop has an empty increment clause, and `i = i + 1` sits at the end of the body after the `WaitForSeconds(0)` yield. Nothing inside the body reads `i` after that point, and nothing breaks out early. Moving the increment into the for header therefore runs the same iterations in the same order with the same yields. It is a readability fix, not a behaviour change, and the comment about fading each element in turn still holds.

I'm keeping these as pure renames and leaving the iTween hash, the timers and the sortingOrder logic alone, so the edit stays low-risk across many pages. No signatures change. A test, or a manual check in the editor, should confirm three things: the hint still drops to the bloom's y, the fling sound still plays on each throw, and every text element still fades in sequence exactly once.